UISpriteProxy no longer builds against the reworked BaseProxy: the base now expects ProcessAsset to return nothing and ChangeAsset to take the asset's path. The sprite proxy needs to compile again and still apply the loaded atlas and sprite name as before.

Right now UISpriteProxy overrides ProcessAsset as an IEnumerator, so it does not match the new void signature. Its ChangeAsset override also hands its whole assetName object to base.ChangeAsset, which probably now wants a plain path string. The other proxies already follow the new shape. LightmapProxy and InstanceProxy simply dropped their trailing yield break because their bodies were synchronous.

The sprite proxy's atlas handling, starting with the null-atlas check, is written as a coroutine. Flattening it would mean reworking logic I would rather leave alone, so I will move the body, unchanged, into a private ProcessAtlas coroutine. The new ProcessAsset override only starts it with StartCoroutine. For ChangeAsset I will pass assetName.fullPath.

Two things still need a look. StartCoroutine fails if the GameObject is inactive when the base delivers the asset. A quick second ChangeAsset could also leave two ProcessAtlas runs overlapping, and I have not checked whether the base guards against that.

A test should pin down that the right atlas and spriteName end up on the UISprite after a change. It should also cover that the null-atlas branch still runs.